When the poll text on the save-vote page contains no choice at all, for example only a line break, saving fails with an exception from the substring call. Such input should instead be refused with the text box's validator message, and the previously saved poll should stay untouched.

The save handler builds vote_1 and votenum by appending one entry and a "|" separator for each kept choice. It then trims the trailing separator with Substring(0, length-1). When no choice is kept, both strings are empty or null, so the trim throws, as the existing comment admits. The user gets an error page instead of a message. I'll check right after counting the kept choices: if i is 0, mark IsnullTextbox invalid and return before the trim and before the database write. Reusing that validator shows the existing "请输入投票选项" text in its span, so no new label is needed. Returning early is simpler than guarding each Substring call, and it means nothing gets written for an empty poll. The stale comment about throwing has to go.

In the test, I'll post "\r\n" with "0" after a real three-choice poll has been saved. It should check that the validator message appears, that "投票已保存" does not appear, and that index.aspx still lists Tea, Coffee and Milk in order.